The fax server settings dialog works, but its code is harder to read than it needs to be. Several methods store a value in a temporary variable only to return or test it right away. One local starts with a value that is overwritten at once. A casting wrapper around a database server call adds nothing. Loop variables have terse names such as "cmName". Please tidy this code and the small startup and COM security helpers that go with it, so the intent is clearer. Nothing the user sees and nothing the dialog does should change.

Right now the dialog code says several simple things in more steps than needed. FaxServerExists puts "label text is non-empty" into a local called exists and returns it. IsSameMachine does the same with a case-insensitive String.Compare against Environment.MachineName. The install-directory path helper and the unregister path that ends with IsServiceInstalled("CG PACS Fax Server") work the same way. The service account check saves the result of ConfigService.ServiceRunningWith in a bool that is read exactly once. In the install confirmation, a DialogResult is set to DialogResult.No and then overwritten straight away by MessageBox.Show, so the first value is dead. The loop over the names from ServerName(2) uses cmName as its variable, which is hard to read as "computer name".

Nothing is broken here. The aim is readability, so the rule is to keep behaviour exactly as it is. I will inline each temporary into its return or if, drop the dead initialisation, and rename cmName to computerName. I am not restructuring the methods or merging the two logout blocks, because that would make a cleanup something riskier.

The one edit that is more than cosmetic is the ((IDBServer)_iDbSrv).Logout(userID) call, which appears in two finally-style blocks. I only want to drop the cast if the field's declared type already exposes Logout, meaning it is IDBServer or an interface derived from it. I still need to check the declaration. If the field is typed as object or as some unrelated interface, the cast is doing real work and has to stay. The guard on _iDbSrv != null and userID != 0 stays as it is, so logout still runs only after a real login.

Two related files get the same treatment. In the entry point, var t = new InitDCOM() becomes a bare new InitDCOM(). The constructor still runs, and its side effect is the whole point: it calls CoInitializeSecurity before the dialog's Load handler creates the remote object, and the order does not change. Nothing reads t, so that local goes. Inside InitDCOM, each (IntPtr) 0 argument becomes IntPtr.Zero. The value is the same, the authentication and impersonation levels 5 and 3 stay as they are, and PreserveSig being false still turns a failing HRESULT into an exception.

Since behaviour must not change, tests should lock down the current results rather than anything new. FaxServerExists should be true exactly when labelComputerName.Text is non-empty. IsSameMachine should match the machine name regardless of case. The ServerName loop should fill the label with the matching name, enable tsButtonRemove and stop at the first match. Answering No to the confirmation should still set forceInstall to false. After unregistering, the method should still return whatever IsServiceInstalled reports. A build alone will not confirm that the cast removal is valid.